The scroll-command check in the viewer's WndProc compares raw numbers (0, 2, 4, 5) with no names. Its comment says "line, page" commands count, though only upward line and page scrolling does. Make the check readable and the comment accurate, with no change in behaviour.

Today WndProc looks for message 0x115 and masks the low word of WParam into an int. It raises ManualScroll only for commands 0, 2, 4 and 5, and only when a handler is attached. Those values are line-up, page-up, thumb-position and thumb-track. Line-down (1) and page-down (3) are left out, probably so that scrolling toward the bottom does not count as the user taking over. The comment, though, reads as if both directions of line and page scrolling count. That is misleading, and the bare numbers hide the intent.

WinForms' ScrollEventType has the same numeric values: SmallDecrement 0, LargeDecrement 2, ThumbPosition 4, ThumbTrack 5. So I can cast the masked low word to that enum and compare against named members, which adds no new constants. I'll reword the comment to say "line-up, page-up". Nothing else should need to change. A test should pin down that commands 0, 2, 4 and 5 raise ManualScroll, that 1 and 3 do not, and that other messages or a null handler raise nothing.